The visitor calls view model combines a date and a time into one value by calling an extension method on the date. Other files are dropping that extension-style combining. This view model needs to keep producing the same start and end date-times through a plain static helper, so that it still builds.

Today, StartDateTimeDialogSave and EndDateTimeDialogSave close their dialog and then build StartDateTime or EndDateTime by calling DateTimeFromDateAndTime as an extension on StartDate or EndDate, passing StartTime or EndTime. That extension is probably being moved or removed as part of the wider change. I want the combining logic to live in one static place, TimeHelper, and be called explicitly with both the date and the time as arguments. An extension on DateTime would only pollute IntelliSense on every date, and a static call makes it clearer that this is a utility.

The behaviour should stay identical: the dialog closes first, then the property is assigned. Other call sites of the old extension across the project still need a look so that none are left pointing at it. Whether TimeHelper handles time-of-day components that carry a date part the same way as the old extension is worth checking. A test should confirm that a given date plus a given time produces the expected combined value for both start and end. It should also cover a time near midnight, so that the date part is not shifted.